The walking nano at x 4 in the enemies test scene dies from a single stomp. Because of that, the scene can't show that stomping counts an enemy's energy down rather than killing it outright. The nano should take two stomps: it survives the first with its energy lowered, and the second stomp kills it and counts the kill.

Right now the Enemies scene places a Nano at (4, 0.5) with Place<enemy> and leaves every field at its prefab defaults. One stomp on its head removes it, so the only path the test covers is the one-hit kill. Energy is probably decremented per stomp somewhere in the enemy code, and that path goes untested. The smallest fix is to set energy to 2 on the instance that Place returns. The alternatives are changing the Nano() factory or adding a second prefab, but either would also change the spider and the sea-mine nano, which share that factory. I also need to update the summary comment so it says this nano takes two hits.

The test should walk onto the nano, stomp it, and assert that energy is then 1 and the nano still exists. It then backs off, stomps again, and asserts the object is gone with the kill counted. Backing off probably matters because the enemy code may not register a second stomp while the player is still in contact. The enemy count stays at 5, since this only changes the nano's energy. Separately, asserting that Host.Errors is empty at the end of the boss flow is a cheap extra guard.